In the panel loop tests, the setup helper can fail partway: the agent may not start, or the wait for "Merkeze bağlanıldı" may time out. When that happens the test environment it already built is never disposed. Failed setups should clean up after themselves so they don't leak into later tests.

The setup helper creates an Ortam, optionally writes a fake lpstat into a bin directory and sets YolOnEki, then calls AjaniBaslat and waits with Ortam.Bekle until the page contains "Merkeze bağlanıldı". It returns o to the caller, which probably owns disposal from then on. If AjaniBaslat throws, or the wait fails, the exception escapes before the caller ever receives o. Nothing disposes it, so whatever it holds (a started agent process, temp directories, possibly a server) is left behind. That can break or slow later tests.

I'll put the start and the wait inside a try, and in a catch dispose o and rethrow. That keeps the original exception, and success still returns o untouched. I'm not using a using block or finally, because on success ownership has to pass to the caller. The file-mode setup before this point is left as it is. A useful test is to make the connection wait fail and then check that the environment has been disposed.